Several menu and gameplay behaviours are wrong or missing. The pause menu cannot be used from the keyboard to reach the player controls screen. When a hit player spills items, some land within that player's reach and get picked straight back up: someone holding six items should keep one, and the other five should stay on the ground. Also, a walking animal's animation should slow to a near-idle pace when movement input stops. Each of these should work reliably.

The round test for spilling currently gives player 2 two regular items and expects all of them to drop: zero items left and two pickups in the world. That case cannot show whether spilled pickups land where the hit player can touch them. With six items, the new expectation is that one stays held and five pickups exist. The count must still be one after three more seconds, which proves nothing was recollected once the stun ends. Landing spots are probably randomised, so a single run can pass by luck. The companion test repeats the hit thirty times. It resets the item array, the item count and the invulnerability flag each time, and clears the pickups between trials. Any landing spot inside reach would then show up as a gained item. I need to look at how the spill picks its positions and push them past the pickup radius rather than simply delaying pickup, because a delay would only hide the overlap.

For the animal, once Keyboard_Vertical returns to 0, the animator's speed float should read 0. Playback speed should drop to 0.1 rather than keeping the value from the last movement. For the pause menu, Escape and then two presses of Menu_Ver at -1 followed by a select should bring up P1 Controls. Other menus also need to work with keyboard selection: level select after a hover, and the customization screen's Menu_Select. I'll check how focus is handled there.